In the AI scripts, some variable names are awkward or misleading, such as aICarController in ParabolicPathHandler, and naming is inconsistent across classes. I want clearer, consistently cased names so the AI code is easier to read and maintain, with no change in behaviour.

ParabolicPathHandler stores the parent AICarController in a field called aICarController. The casing is odd and hard to read. In Awake it gets the controller with GetComponentInParent. In OnTriggerEnter it calls ActiveParabolaPath only when the collider has a CarAIWayPoint and is the controller's current target. I'm renaming the field to carController. It is private, so the rename can't reach any other class. The only edits are the declaration, the Awake assignment and the two uses in OnTriggerEnter.

I'm doing the same pass on the other AI scripts. CarObstacleHandler's m_aicarcontroller becomes m_AICarController. The loop variables aI and aIC become aiHandler and carsHandler. inversePosition holds a direction vector, not a position, so it becomes awayDirection. All of these are private or local names, and none is marked SerializeField, so no saved scene or inspector data should be affected. Nothing to test beyond checking that the project compiles and the car AI still takes parabolic paths at its target waypoint.